Some local variables in the LiveTicker client code have names that are misleading or unclear, such as a table named `exc` that only holds the single team row. Rename them so each name says what the variable holds, and leave behaviour unchanged. This makes the code easier to read and maintain.

In the grid row handling, when the bound row's `DORLERIXSpielerId` equals -1 (the goalkeeper team-error case), the code clones the `m_dtSpieler` schema and adds the row from `getTeamRow`. It then uses that clone as the DataSource of the combo box cell in column 1 and marks the cell read-only. The clone is named `exc`, which suggests an exception or exclusion list. In fact it holds just the team row. I'm renaming it to `teamRowTable` so the intent is clear. Other files get the same kind of cleanup, for example `dtLiveTickerUhr` becomes `dtLiveTickerMode` and `dtGesteStart` becomes `dtTicksToSend`.

This is a purely local rename, so nothing outside the block is affected. I keep the clone-plus-single-row approach and don't refactor it. The name is scoped to the if-block, so it can't shadow anything. No new test is needed. Existing behaviour should stay the same: the cell still offers only the team row and is still read-only. A build should confirm that no reference to the old name remains.